Several features in the main window exist but do nothing. "Data Files…" in the menu does nothing, so the only way to keep the database elsewhere is to edit settings by hand. The print toolbar button opens the print dialog but never prints. KML publishing never uploads, even when every FTP setting is filled in. "Transmit Beacon on Startup" is ignored. Users should be able to pick the folder holding esp_data.sdf and have that choice used now and after a restart. The print button should print, KML should publish when configured, and the beacon should start by itself when that option is on.

Right now `DataFilesToolStripMenuItem_Click` has an empty body. The KML block in the main form checks `FtpKmlPublish` and that host, path, user and password are all non-blank, then does nothing. `printToolStripButton_Click` calls `PrintDialog.ShowDialog()` and ignores the result, so nothing prints. The code that runs on the UI thread to enable the new message, reply and forward buttons never looks at `BeaconOnStart`. `BackgroundWorker1` is set to report progress, but its DoWork, ProgressChanged and RunWorkerCompleted handlers are never attached in the designer code. So even if the upload were queued on it, nothing would run, and progress and completion would go unseen.

For the data file I reuse `mainOpenFileDialog` and filter it to esp_data.sdf, since the connection string reads |DataDirectory| and only the folder matters. On OK I store the folder in `DataDir` and save settings, so the new startup code picks it up next time. I also set "DataDirectory" on the current AppDomain so it takes effect now. Then I refill `tbMessage` for `selectedMessageFolder` and call the reload-report handler, so the grids show the new file. If the user cancels, nothing changes. For printing, the toolbar button calls `PrintDocument.Print()` directly, the usual behaviour of a toolbar print button. Opening the dialog first and printing only on OK is the other choice the code suggests. The dialog is probably still reachable from a menu, which I should confirm.

For the beacon, I call `beaconToolStripButton_Click(this, null)` rather than copying its timer setup, so startup beaconing behaves exactly like a click. I guard it with `!beaconTimer.Enabled` because the click probably toggles beaconing, and running this code a second time must not switch it off. I need to check that the handler never touches its event args, since they are null here. The KML block queues the upload on `BackgroundWorker1`. The same upload call and event wiring are needed in the other form that has an identical block.

Tests should cover three things. Choosing a file updates `DataDir` and the AppDomain data directory and reloads messages from the new database. With `BeaconOnStart` on, the beacon timer runs once the buttons are enabled, and repeating the step leaves it on. With all FTP settings filled, the worker actually runs and completes.